Chat messages, notifications and file entries do not deserialize properly on the client: timestamps, read flags, file links and location ids come back empty or default. The client models for these three expect snake_case field names, but the server writes camelCase. Chat, notification and file data should read correctly with the same serializer settings the server uses.

Right now ChatMessageDto, NotificationDto and FileDto are declared here with explicit JsonPropertyName attributes such as "created_at", "file_id", "is_read", "link_url", "size_bytes", "deleted_at", "updated_at" and "location_id". An explicit name beats any naming policy. So even with the shared web-default options (camelCase, case-insensitive reads), the reader looks for "created_at" and never matches "createdAt". Case-insensitivity does not help because the underscore still differs. The result is CreatedAt and UpdatedAt left at their default, IsRead false, FileId null, and LocationId null even though it is declared non-nullable.

I don't want to just rewrite the attributes. The newer records like PublicUser, LockDto and TagDto are plain positional records with no attributes and depend on the shared options. I'll drop these three from this file so they can follow that convention, probably beside the other camelCase records. Keeping both copies in one namespace would clash by name. Callers and any deserialize calls should be checked so they resolve to the relocated types and pass the shared options. LocationDto, StorageSummary and BrowseResponse keep their snake_case names here, and I still need to confirm whether their endpoints really send snake_case. A test should deserialize a camelCase sample of each type with the shared options and assert createdAt, fileId, isRead, linkUrl and locationId. It should also check that deletedAt and expiresAt stay null when absent.